When the library path setting ends with a trailing slash or backslash, the relative file names built for the local file inventory lose their first character. The hash and size list then no longer matches the library's real paths. Relative names should come out right whether or not the configured library path has a trailing separator.

Right now, in both places that walk the library and add entries to AllLocalFiles, the relative path comes from file.Substring(IQuoteContext.LibPath.Length + 1). The +1 assumes LibPath has no trailing separator, so it skips the separator between the root and the rest. If LibPath is configured with a trailing '\' or '/', that separator is already counted in Length, and the +1 cuts off the first real character of the relative name. Anything that compares these entries by name would then fail to match.

My fix is to call TrimEnd('\\', '/') on LibPath before taking its Length, in both spots, so the offset is the same with or without a trailing separator. I could normalise LibPath once where it is set, but other code probably reads it too and may rely on its current form, so a local change carries less risk. Trimming all trailing separators also covers doubled ones. A test should check that "C:\lib" and "C:\lib\" give the same relative name for a nested file. It should also try a forward-slash root.